When a migrated Teams chat message is still larger than 4 MiB after its images have been turned into links, the message is not posted. It is only logged and reported as unsupported, so its content never reaches the destination. Such a message should instead be kept in full in the chat user's OneDrive, in their archived chat files folder, as an HTML page, and the posted message should link to it. Only when the chat user has no OneDrive should the message still be reported as failed.

Right now `UploadLargeMessageToSP` only checks whether `message.GetSize()` exceeds 1024 * 4096. If it does, it warns and logs the whole body, then returns true, and the caller treats that as unsupported. The name suggests an upload, but nothing is uploaded. The Google Chat processor has the same stub, which only logs. In both places the content is lost even though we already have a SharePoint site for the user, `tcService.Cache.UserSite`, and a folder path from `PackageData.ReturnRelativeUrl()` that other uploads probably use.

My plan is to flip the size check into an early return of false. If `tcServiceDescriptor.IsScopeUserHasOneDrive` is false, I warn without dumping the body and still return true, so that case is reported as it is now. Otherwise I write the body as UTF-8 into a MemoryStream and upload it with `SPService.UploadFileStream`. For the file name I use `StringHash()` of the content formatted with "N" plus ".html", which gives a stable name without inventing an id. I then replace the body with `TCConstant.FileLinkFormat`, using the site URL plus the file's relative URL, and return false. The method becomes async. I'm not adding a new fallback such as splitting the message, because a link keeps the content whole.

The Google Chat version needs the same treatment with `SCConstant.FileLinkFormat` and a `RalmeNo.GCommon.Utility` using for `StringHash`. It has no OneDrive check and returns nothing. Tests should post a message of a little over 4 MiB and check three things: exactly one HTML file lands in "Archived Chat Files" and holds the text, the posted body links to that file name, and with no drive the run reports that the chat user's OneDrive is not found and creates no drive folder.